Closing the fashion window leaves the preview camera wherever the player last dragged or zoomed it, so the next opening starts from a stale view. Also, the auto-drag can run in a scene without a fake camera and fail where other camera methods don't. Closing should reset the camera to its far position, and auto-drag should be skipped when there is no fake camera.

In the window's teardown (the block that resets m_ChooseColorIndex and m_ChooseColorEffectVisual, calls OnRecoverPosClick and then cancels the fake player model), nothing puts GameManager.CurActiveScene.FakeCamera back to a known place, so a drag or zoom carries over to the next opening. I'll set its position to m_FakeCameraPos_Far there, guarded by null checks on CurActiveScene and FakeCamera. I place it after OnRecoverPosClick so the far position is what remains. I use the far preset rather than a zoomed one because it probably matches the default framing when the window opens; that's worth confirming against the open path.

StartAutoDrag reads FakeCamera.localPosition.y with no check, and its own comment admits this differs from the other camera methods. I add the same null guard and return early, before m_ChangeDrag and m_ChangeDragTimer are set. m_ToDrag is still stored, which should be harmless. A test should open and close the window in a scene with no FakeCamera without errors, and check the camera sits at m_FakeCameraPos_Far after closing.